Uncertifying a TRIP debt from the resident screen leaves the job half done. Certify TRIP Debt puts the debt number on two records: the new debt and the transfer that sent the balance to the TRIP fund. Uncertify Debt clears the number only from the debt and leaves it on the transfer, so the transfer still looks certified. Uncertifying should clear the debt number from both records, the way certifying set it on both, so the records are consistent again and the debt can be handled or recertified cleanly. A test should cover this from the screen.

Today `DecertifyTRIPDebt` loads the debt's detail and returns early if there is no detail or no debt number. Otherwise it saves the number into `DebtNumbers` under the debt's `TransactionID` and then blanks `DebtNumber` on that one detail and calls `DBUpdate`. The doc comment says that is all it does. The certify path works differently: a TRIP debt transfer creates a transfer transaction, the debt is a child bill of it, and certification sets the same number on both. So decertifying undoes only half of what certifying did, and the transfer's detail keeps a stale debt number.

The fix belongs inside `DecertifyTRIPDebt`, not in the screen's Uncertify Debt handler. The merge and write-off logic also reaches this method through `DebtNumbers`, and they should get the same cleanup. The debt carries `ParentTransactionID`, so I can find the transfer with `TransactionList.DBFind` using `TransactionByID`, then walk the found transfer together with the debt itself, loading each detail and blanking its number. I prefer one loop over both records to two copies of the load, blank and update steps.

Edge cases come next. If the parent lookup finds nothing, for example because the debt has no parent transfer, the loop still covers the debt alone, so the current behaviour holds. Each record gets its own check for a missing detail, so a parent without a detail is skipped, not dereferenced. The early return on an empty debt number stays, so an uncertified debt is still left alone. `DebtNumbers` still records only the debt's own number under its own ID. The transfer's number was the same value, so nothing else needs saving. Whether the merge's recertify step then numbers the transfer again probably needs a look, but that is outside this fix. I will also update the doc comment to say the parent transfer is cleared too.

For the test I will drive the real screen, not call the method directly. The setup opens a fund, a TRIP fund and a resident, each with a per-run tag so reruns don't collide. It bills the resident $40.00 with `BillInternal`, moves it with `TRIPDebtTransfer`, finds the child debt with `ChildBills`, and certifies both the transfer and the debt with `CertifyTRIPDebt`, mirroring what Certify TRIP Debt does.

Then the test opens the resident screen and selects the resident through the find dropdown handler. It runs `DisplayDebt`, selects the debt's row in `gridDebt` by `TransactionID`, and clicks the "UncertifyDebt" item on `UltraExplorerBar1` under the window's dialog watch, recording dialogs in `Seen` so a failure message shows what popped up. The window is closed in a `Finally`.

The test loads the detail of both the transfer and the debt into one `TransactionDetailList`. It asserts there are exactly two details and that every one has an empty `DebtNumber`. The count check matters: otherwise an empty list would pass the "all empty" check trivially. I will also add the uncertify job to the class summary's list of jobs covered.